When a turn-start draw or a first-turn free draw rejects a card and redraws, the pile ends up wrong. The rejected card disappears and the card actually kept stays in the pile. Rejected cards should go back into the pile, and kept cards should leave it, so deck contents stay consistent.

In `RBActionDeck.DrawForTurnStart` the redraw loop calls `Draw()` and then `PutBackInDeck(drawnCard.cardType)`. At that point `drawnCard` already holds the new card, so the code returns the replacement to the pile instead of the rejected one. The rejected hack is lost, and the upgrade that gets returned is still sitting in the pile. The first-turn method that skips new cards (`IsNewCard`) has the same mistake.

The obvious fix is to put back the rejected card before overwriting `drawnCard`. But if I return it right away, a pile holding only rejected cards never gets smaller. The loop would keep drawing the same cards and probably never reach the empty-pile refill. So I'll collect the rejected types in a list and call `PutBackInDeck` on each one after the loop ends. The doc comment needs updating to match.

For tests: set the pile to Hack plus one upgrade, repeat a few times, and check that the upgrade is returned and only the Hack remains. For the AI's first-turn hand, check that the pile equals the pool minus the cards dealt.